Several local variables in the keeper task setup code have cryptic one- or two-letter names. The kettle's Interactable is called `ia`, and the note overlay's Canvas and CanvasScaler are called `c` and `cs`. They are hard to read next to the better-named fields around them, and they make the setup blocks harder to scan when debugging. The same kind of cleanup is happening in the chair and interaction scripts. The wanted outcome is descriptive names with no change in behaviour: the same components, the same settings, the same scene results.

Right now, when the manager wires up the scene kettle, it gets or adds an Interactable into a local named `ia`. It sets `allowActivate` to true and `allowPickup` to false on it, then gets or adds the KettleInteractable. Later, building the note overlay, it makes a "KeeperTasksCanvas" GameObject parented to the manager. It adds a Canvas in `c` (ScreenSpaceOverlay, sorting order 45) and a CanvasScaler in `cs` (ScaleWithScreenSize, 1920×1080 reference, match 0.5). The names are the only problem. `c` in particular says nothing, and a short `ia` sits oddly next to the fully spelled `kettle` and `taskNoteRoot`.

I'll rename these to `sceneInteractable`, `canvas` and `scaler`. I'm avoiding plain `interactable` for the kettle block because that name would blur with the KettleInteractable assigned right after. The `scene` prefix matches the existing `sceneKettle` local. `canvas` and `scaler` match the component types without repeating `canvasGo`. Before settling on them I need to check each enclosing method for any field or local with the same name, because shadowing a field called `canvas` would quietly change which object later lines touch. These are locals only, so callers, serialized data and the other scripts' renames are unaffected. The matching sibling renames (`stormDoor`, `characterController`) follow the same rule, while `glideProgress` is a private field rather than a local.

There is no logic to test. What matters is that it compiles and that play mode behaves the same: the kettle still activates and can't be picked up, and the note canvas still draws at sorting order 45 and scales from 1920×1080. An existing scene smoke test, if there is one, covers this.